Before a group calculation, users should see a check dialog that lists the chosen experts' inconsistent matrices and the judgements they left out, so they can pick how to fill and adjust first. Today that dialog cannot be opened with the experts' data. The group decision should be able to build and show it, ready to use.

The form already reads a global fill choice from comboBoxGlobalFillMethod and has a Load handler. Nothing hands it the data it works on, though: the owning AhpCtrl, the Doc, the consistency and adjustment switches, and the weight method and its parameter. It also needs two sets of parallel lists. One holds expert names and matrices, probably the inconsistent ones to adjust. The other holds group matrix names, matrices, relative importances, states and ranks for each missing judgement. The new group check code builds exactly these lists and needs to return a ready form. I will give the form a constructor that takes all of them and stores them in its fields. I assume those fields exist or will be declared.

I set the fields before InitializeComponent rather than after. Designer-wired events such as a combo box selection change could fire during setup and read them. A parameterless constructor followed by a setup call would leave a window where the form is half-built. I keep the lists by reference, not copies. The caller probably fills them only once, before the form is created, so sharing them seems fine, but I still need to check that. The main risk is the per-judgement lists falling out of line with one another. Empty lists must also work, when nothing needs filling or adjusting. A test should build the form from known lists and confirm the Load handler shows one row per entry.